The bake-results command keeps the selected result's position in a local variable called simply `id`. The same code also handles object GUIDs, a surface `regionId` and a `layerIndex`, so a bare `id` reads like an object or surface identifier rather than an index into the visible result lists. That makes the command harder to follow and easy to misuse when editing it. Please give this variable a name that says it is the index of the chosen result. Nothing the command does for users should change: prompts, baked meshes, object names, user strings and layers stay exactly the same.

The command starts by looking up where `settings.resultType` sits in `resultTypes` using `FindIndex`, and stores that position in `id`. It passes `id` to `CommandLine.Option` as the default choice and also receives the user's pick back into the same variable through `out id`. From then on `id` indexes several lists that run side by side: `resultTypes`, `values`, `analysisMeshConduits` (built by iterating `resultTypes`, so it lines up with it) and `docNames`. `docNames[id]` appears many times: in the log line, the "ZALVAREN Result" user string, the object name, the `ZALVARENObject` user data in both the surface branch and the domain branch, and the layer name "ZALVARENResults " plus the result name.

The trouble is only readability. The same method also has `guid`, `regionId`, `layerIndex` and `name`, and several of these really are identifiers. A reader who comes to `docNames[id]` next to `regionId.ToString()` can fairly wonder whether `id` is some object or surface id. I want the name to say what it holds, so I will call it `resultIndex`. That matches `layerIndex` in style and makes clear it is a position in the result lists.

I considered a narrower fix: keeping `id` for the `FindIndex` result and adding a separate variable for the user's choice, since the one variable currently does two jobs as both the default and the selection. But `CommandLine.Option` is plainly meant to take the current default and write back the chosen index, and splitting it adds a variable without making anything clearer. Another option is to pull `docNames[id]` into a local string once, and that would cut down the repetition. It is a separate cleanup, though, and would mean rewording every use site. So I keep this to a plain rename and leave the structure as it is.

Every reference has to move together or the file will not compile, and the compiler will catch any I miss, because no other `id` is in scope in this method. That includes the `out` argument, the three indexing lines that set `resultType`, `resultValues` and `range`, the log message, and every `docNames` lookup in both the per-surface loop and the domain branch. This is a local in one method, so no other file should need to change. Nothing outside the method can see the name.

Behaviour stays the same, and that includes the odd cases. If `settings.resultType` is not in `resultTypes`, `FindIndex` returns -1 and that value still goes to `CommandLine.Option` as before. What happens then depends on how `Option` treats an out-of-range default, and the rename has no effect on it. Likewise the early return when `rc.ToBool()` is false still comes before any indexing. The `o == null` checks that return `Result.Failure` in both branches also stay where they are.

No new test is needed for a rename. Still, it is worth pinning down that baking a chosen result gives the same output as before. That means the object name "Result: <name> Surface: <regionId>" for surfaces and "Result: <name>" for the domain. It also means the "ZALVAREN Result" user string, the layer name "ZALVARENResults <name>", and a `ZALVARENObject` of type RESULT carrying the chosen result's name. A run that picks something other than the default index would also confirm that the value written back through `out` is the one used for indexing.